Code that reads chassis pump settings and per-channel method data casts every list element to a concrete type, such as RSTMethodChannelPumpSettings or ACA3700MethodData, before touching its properties. This is noisy and fails at runtime if an element has another type. The goal is plain, typed access everywhere.

Right now this state-machine path writes the start speed by casting `OnlineActiveConfig.ConfigData.MethodChassises[i]` to `RSTMethodChannelPumpSettings` and reading `AtStartPumpSpeed`. The same pattern appears across the controllers, the summary view and the printer export. The printer code even carries a comment saying the cast throws if an entry has the wrong type. The collections are probably typed loosely as a base class, which forces the downcast at every use. I'm changing the element types of `MethodChassises` and `MethodChannels` so the compiler knows them. That seems better than adding `as` checks or helper accessors at each call site, because it fixes the cause in one place and drops the casts instead of multiplying them.

This line then only keeps the `(ushort)` conversion. Behaviour should stay the same: speed register first, then the PumpSpeed, PumpForward and PumpOn macros. The collection declarations and whatever fills them on load probably need a look, so that only the concrete types get stored there. Any remaining casts elsewhere need the same cleanup. A test should load a configuration and check that the speed written is the configured AtStartPumpSpeed.